When a movement is confirmed on the monitoring screen and no visitor is attached to it, sending the arrival notification crashes with a null reference. The resident gets no email or SMS, and the confirmation does not finish. The notifications (email, Take email, Take SMS, SendPulse SMS) should still go out, and the dialog should still close with OK, even when there is no visitor.

In the confirmation path, once a person with an email or a mobile number is found, the code builds the message "… já está entrando em seu condomínio." by reading `Visitante.Nome` directly. It does this in four places, one for each channel, and each is switched on by a flag on `_negocios.ParametroDTO`. If `Visitante` is null, which probably happens when the movement is for the person themselves and not a guest, the first enabled channel throws. Nothing after it runs, including the later channels and `this.DialogResult = DialogResult.OK`. The fix is to use `Visitante?.Nome` in all four interpolations. A null visitor then produces an empty name inside the string and the calls carry on.

I could instead wrap the whole notification block in `if (Visitante != null)`. That would skip notifying the resident, and the requirement is that they still hear about the entry, so the null-conditional is the smaller change and keeps the behaviour. The message reads a little odd when it starts with an empty name. A fallback wording could come later.

`Pessoa` is still dereferenced directly here, and I am not touching that in this change. A test should confirm with `Visitante` null and every notification flag on, then check that each send method receives the message without a leading name and that `DialogResult` ends as OK.